When the parameter set loaded into this view has no "ReadParameter" entry, the view crashes with a KeyNotFoundException. This happens after a parameter write completes and again on every read request, both the synchronous and the async path. The write-completed handler also fails if the list of memory objects it gets contains a null entry. Sets without that entry, and write results with gaps, should be handled quietly: the write is still reported as successful, the read logs what it was asked for, and the whole block is re-read only when there is something to read.

In the write-completed handler, the code loops over e.MemoryData and calls MemObj.FileName on each item without checking for null, so one null element throws. If a match is found and the device is on KWP or later and Online, the handler indexes this._readObj.ReadParameters["ReadParameter"] directly. The existing comments already say this throws KeyNotFoundException when the entry is missing and that there is no catch around it. In UpdateObserver and UpdateObserverAsync, the debug log line reads that same indexer for its FileName before the read request is made. UpdateObserver has a ContainsKey guard after the log line, but the log throws first, so the guard never helps.

My fix is to add ContainsKey("ReadParameter") to the re-read condition in the write handler and to null-check MemObj before comparing file names. For the log lines, I could wrap each one in its own ContainsKey check or use TryGetValue, but the log only needs a name. This._fileName is the name the handler already matches against, so I will log that instead. This keeps the log line unconditional and cheap, and it takes the dictionary out of the logging path completely. The log text may differ a little if the entry's FileName and _fileName can diverge. That is acceptable for a debug message, but it is worth a look.

Edge cases are a set without "ReadParameter", where the write is still logged as successful and the re-read is skipped, and MemoryData containing nulls mixed with a match. The async path queues work on the ThreadPool after the log, and I still need to check whether that work indexes "ReadParameter" too. Tests should cover four things: writing with a set that lacks the key raises no exception and calls no ReadParameter; writing with the key, KWP and Online triggers exactly one re-read; both UpdateObserver variants survive a missing key; and null entries in MemoryData are skipped.